In the taraf-hesab financial turnover report, running a new search while a detail view is open leaves the factor or payment detail grids and the "return to detail list" button showing. Also, if the search throws, the busy indicator stays on forever and the error goes unreported. The search should return cleanly to the main list, show errors, and always clear the busy state.

ReturnToMainListAction today sets MainGridIsVisible to true and hides DetailGridIsVisible and BorderIsVisible, but it leaves the deeper drill-down state alone. If the user has opened a factor detail or a daryaft/pardakht detail, DetailFactorGridIsVisible, DetailDaryaftPardakhtGridIsVisible and ReturnToDetailListButtonIsVisible probably stay true and sit on top of the fresh main list. Since the search action calls ReturnToMainListAction after every search, the most direct fix is to reset all three of these flags there as well. That helps both the explicit return and the post-search reset.

SearchOnMoroorGardeshMaliTarafHesabAction is async void and sets IsBusy before the awaited Task.Run and clears it afterwards. Any exception leaves IsBusy set and, in an async void method, escapes unobserved. I plan to wrap the await and the return call in try/catch, send the exception to ExceptionHandler.Handle, and clear IsBusy in finally. One thing still needs a look: SearchAsync is called inside Task.Run without being awaited. If it is really asynchronous, its faults may not reach this catch, so that should be checked.